The debug console offers a "state" command, but nothing reports the combat side of a running level. To check fights by hand or from a script, I want a console command, "animals", that prints three things. First, the enemy health bar, or that it is hidden, along with the damage fader's alpha and whether the lose panel is shown. Then, for each animal, its name, position, health and layer, whether it is dead or chasing, and its map-mark colour or "off".

The command switch handles "state" and throws an ArgumentException for anything it does not know. State builds its text with a StringBuilder and CultureInfo.InvariantCulture. I'll add an "animals" case that writes the output of a new Animals(level) helper written the same way. The summary line reads the enemy bar from the player's AttackAbility.enemyHealthBar. It prints FillAmount only when the bar's GameObject is active and "hidden" otherwise. It also prints level.ui.damageFader's alpha and losePanel.activeSelf. Per-animal lines come from FindObjectsOfType<Animal>(). Health comes from GetAbility<Health>(), and dead comes from the animator's "dead" bool. "Chasing" relies on AgressiveAbility.activated, which is null-checked because not every animal has that ability.

For edge cases, an animal without a mapMark gets no mark text at all. An inactive mark prints "off". An active mark takes its colour from the first child Renderer's material, which probably assumes the mark always has one, and that is worth a check. Formatting stays invariant so the output is stable for scripted comparison, and the existing commands are left alone. The combat fixes elsewhere, where SuperAttack and Poison now skip destroyed entries in collidedObjects instead of stopping, are the sort of thing this readout helps confirm. A test could run "animals" after an attack and check the bar fraction and the reduced health on the target's line.